The loading-screen connection test reads ConnectionTesterStatus results the wrong way. Undetermined, which means the test is still running, ends it early. NATpunchthroughAddressRestrictedCone, a final result, is never counted as finished, so the player keeps seeing "Test in progress..." and NAT punchthrough is never turned on. Undetermined should keep polling, and the address-restricted cone result should end the test with a clear message and NAT enabled.

Right now the Undetermined case sets TestMessage to "Undetermined NAT capabilities." and sets IsDone to true. The comment there says this stops the test early when a poll catches the in-progress result. The NATpunchthroughAddressRestrictedCone case is an empty break that leaves every field as it was. IsDone therefore stays false, the message stays at "Test in progress...", and UseNAT is never set. The two cases are effectively swapped. The in-progress status finishes the test, and a real punchthrough-capable result never does. I'll have Undetermined keep its message but set IsDone to false, and I'll rewrite its comment to match.

The address-restricted cone case should look like the full-cone case next to it. It sets IsDone and UseNAT to true, with a message saying the player can connect to all servers but not every client can connect to them. I'm not adding any new status handling or changing the polling loop. The fix only corrects the mapping inside the switch.

The test theory is the spec, so I'll update two of its rows. Undetermined should expect done=false and useNat=false with the same message. Address-restricted cone should expect done=true and useNat=true with the new message. The other rows stay the same and still guard the neighbouring cases against regressions.